In the QSB-I analog class, the private handler that turns ReadEncoder register changes into OnAnalogChange events is still named as if it belonged to the digital I/O class. Anyone reading or debugging the analog path is misled about which device the code serves. The handler should carry a name that matches the class it lives in, with no change in behaviour.

Today the OnAnalogChange event accessor adds the caller's delegate to AnalogChangeEvent. It then detaches and reattaches a private handler on OnRegisterValueChanged, which keeps the handler from being subscribed twice. Last, it streams the ReadEncoder register, because on this model the analog reading arrives there. The remove accessor detaches the handler once AnalogChangeEvent becomes null. The handler ignores every register except ReadEncoder. That logic is fine. The trouble is the name QSBDigitalIO_OnRegisterValueChanged, which looks copied from the digital I/O class and suggests digital-pin handling inside an analog class.

I'll rename it QSB_I_OnRegisterValueChanged, after the device. The method is private, so the only references to update are the declaration and the three places the accessors use it. Both the add path and the remove path must change together, or the compiler will catch the mismatch. I'm leaving the subscription logic, the streaming call and the unwithdrawn-stream behaviour alone, because this is only a rename. A check that subscribing, receiving a ReadEncoder change and unsubscribing still behave as before is enough. Other files in the same set of changes probably do similar renames and still need a look.